The file-search indexer no longer builds against the newer Lucene.Net library. That version dropped the old field-indexing options and the nested date-resolution type that the document builders still use. Every document builder (plain text and the others) needs to compile and index as before: path and modified as whole terms, and title and contents analyzed, so that indexing and search keep working.

This builder makes a Document from a FileInfo. It indexes path and modified with Field.Index.UN_TOKENIZED and title and contents with Field.Index.TOKENIZED, and it formats the date with DateTools.Resolution.MINUTE. The newer Lucene.Net replaces those options with NOT_ANALYZED and ANALYZED, and it moves the resolution enum to a top-level DateResolution. So these lines are probably now compile errors. The meaning stays the same: NOT_ANALYZED still indexes path and modified as single whole terms. That matters because the comments rely on exact path matching and on minute-precision date strings.

I am renaming to the equivalent options rather than changing the analysis or using a different field constructor, because that keeps existing queries and any current index compatible. The same mechanical swap is needed in the sibling builders, since each one repeats this pattern. The new results window reads the stored path, title and modified fields and highlights contents, so those fields must stay stored. A test should index a small file and check that path comes back as one term and modified converts back through DateTools.StringToDate.